With rewarded videos, the screen blocker sometimes stays up, or the wait misbehaves. When a video is ready at once, the 5-second fallback still fires later, even though the video already played. When a video fails or is closed without a complete or incomplete result, the blocker stays on screen and the ad listener stays attached. Players can get stuck. The blocker should always clear, and the fallback should apply only when no video shows.

Right now ShowRewardedVideo starts ShowRewardedVideoCoroutine first and calls Invoke("StopBlocking", 5) after it. The coroutine calls CancelInvoke() as soon as a video is ready, then HZIncentivizedAd.Show(). If the video is ready on the very first pass, that part probably runs inside StartCoroutine itself. In that case CancelInvoke has nothing to cancel yet, and the Invoke set right after survives, so StopBlocking still fires five seconds later. Simply swapping the order so the Invoke is scheduled first lets the immediate-ready path cancel it. I prefer that over adding a flag to the coroutine. The comment about scaled time still applies: at timeScale 0 the fallback is held back.

The display listener only hides CanvasBlocker and calls RemoveDisplayListener on "incentivized_result_complete" and "incentivized_result_incomplete". Any other state leaves both in place, so a "failed" or "hide" state leaves the blocker up. I'll route "failed" and "hide" into the incomplete branch, since it already does the cleanup without granting the reward. I still need to confirm that a "hide" arriving after a complete result cannot do the cleanup twice. The listener is removed on complete, so probably not. Tests should check three things: an immediately ready video does not trigger StopBlocking later, and a failed or hidden video clears the blocker and grants no reward.